In ShopInspector, the private method that shows ground attack skill details is misspelled as "InpsectGroundAttack". Its siblings, such as InspectAirAttack, are spelled correctly. The name should read correctly so the method is easy to find by search and the naming stays consistent.

In ShopInspector, the switch over SkillType sends SkillType.GroundAttack to InpsectGroundAttack(level, previewNextLevel). The AirAttack case calls InspectAirAttack. The misspelling is only a typo. It makes the method hard to find when searching for "Inspect" and breaks the pattern the other cases follow. The method is private and takes the same arguments, groundLevel and previewNextLevel, so I only need to rename the declaration and the call in the switch. The body, which reads the player level through PlayerLevelConfig and GamePrefs.PlayerLevel, stays as it is.

Because the method is private, nothing outside the class should call it by name. I still need to check for a reflection lookup, a string reference, or an inspector binding that uses the old spelling. I also need to search the other files in this change for that spelling. No new test is needed: if the project compiles, the rename is consistent, and ground attack inspection should behave the same as before.